When security is compared between the expected (left) and actual (right) database objects, a user who has rights on the left but is absent on the right goes unreported. Groups already get reported in that case. Missing users should be logged and reported too, so that lost user permissions surface during verification.

Today `CompareSecurity` walks the left side's users. When the right side has the same user, it compares the rights, and on a difference it calls `results.AddUserPermission` with the left value. When the right side lacks the user, nothing happens. The doc comment states this asymmetry: groups are reported when they differ or are missing, but users only when their rights differ. As a result, a conversion that drops a user's permissions entirely passes verification silently.

I'll give the user lookup an else branch. It logs through `LogManager.Instance.LogEngine.WriteSecurityStatus` with `LogDbDataStatus.Missing`, the table name and the user name, then adds the left user's rights to the results, following the group handling. Names found only on the right stay unreported, as the comment says, and I'll reword the comment to match. A test should pin down that a user present only on the left appears in the result with the left rights, and that a user present only on the right does not.